Several WinForms forms, including the CCS attendances upload validations form, still capture a WPF Dispatcher on load and keep it in a field. Their comments say background work reaches the controls through it, but the cross-thread updates go through the form's own Invoke. The stale field and comments mislead readers about how threading works. Each form should describe and use a single, accurate way of updating the UI.

In this form, Load sets uiDispatcher from System.Windows.Threading.Dispatcher.CurrentDispatcher, and the comments in FormClosing and around the Task.Run of RunValidationCheck say every UI update goes through that dispatcher. The background code most likely marshals with the form's Invoke already, so the field is probably dead state. Calling CurrentDispatcher on the UI thread also creates a WPF dispatcher for that thread, which a WinForms form has no need for. I could route the updates through the dispatcher instead, but Control.Invoke is the native WinForms mechanism and runs on the thread that owns the window handle. I will drop the field and its assignment and reword both comments to refer to the form's Invoke. I will do the same in the other forms that hold an unused uiDispatcher. frmDebtManagement still needs its DispatcherTimer, so I am not removing the WPF threading dependency as a whole.

I still need to search this file for any remaining uiDispatcher reference. I also need to check whether its System.Windows.Threading import, and the comment in Load that talks about capturing something on the UI thread, still make sense. Invoke needs a live handle. The isFormLocked check in FormClosing keeps the form open while RunValidationCheck runs, so that concern is covered. A test should confirm that the form still builds, that progress updates appear while validation runs on the pool thread, and that closing is refused while the work is in progress.